The test suites each carry their own private helper for planting scripts in a device's configuration Scripts folder. The copies have drifted: one hardcodes "Scripts" and writes different content. Tests need one shared way to seed scripts, so that fixtures stay consistent.

Right now one test class has a private WriteScripts(StrawWeightDevice, params string[]). It builds the folder path from device.ConfigurationRoot and StrawWeightDevice.ScriptsFolderName and writes "# " plus the name into each file. Another test class has WriteTareScript(root), which hardcodes "Scripts" and writes "tare()" into Tare.py. If ScriptsFolderName ever changes, the second helper quietly writes to the wrong place. Its content also differs for no reason. I'll move the first version onto Rig as a public static method, beside Start and Until, since every test already builds a Rig and the before callbacks receive the device.

After that, I'll drop both private helpers and point each call site at Rig.WriteScripts, passing "Tare.py" where WriteTareScript was used. The tare test probably only checks that the script exists, not what it contains, but that still needs a look before I rely on "# Tare.py" being enough. Directory.CreateDirectory is a no-op when the folder already exists, so calling the helper more than once is fine. The existing tests cover the behaviour, so I don't need a new test.